The spectral library parser's handling of the "Name:" and "Comment:" header lines uses cryptic local names (nameL, comPatternPRTC, comMatcher) that make the code hard to follow. Tidy this up so the intent reads clearly, as part of a wider naming cleanup across the core code. Parsing results must stay exactly the same.

Right now a "Name:" line is cut after the first five characters, trimmed and split on '/'. The first part becomes the sequence, and the second part, if there is one, goes through short.TryParse into precursorCharge. A missing or bad charge therefore ends up as 0. A "Comment:" line is matched against the pattern Parent=\s*(\w+\.*\w+), and when it matches, the captured group is parsed as a double with the invariant culture to give precursorMZ. None of that logic is wrong. The trouble is only the names: nameL, comPatternPRTC and comMatcher don't say what they hold.

I'll rename nameL to nameParts and comMatcher to parentMatch. The pattern variable is used only once, so I'll inline the regex literal rather than keep a badly named variable for it. Putting the pattern in a static compiled Regex field is the obvious alternative, but that goes beyond a rename, so I'll leave it. Behaviour has to stay identical, including the charge of 0 when the '/' suffix is missing and the invariant-culture parsing. An existing parser test, if there is one, should still pass. It should cover "Name: PEPTIDE/2" giving charge 2, a name with no slash giving 0, and "Parent=500.25" giving 500.25.